When fetching a job attachment or a project's file list fails, the error is logged, but the caller then crashes with a null reference exception instead of carrying on. The download flow that gathers job files and linked project files should get "no result" back, treat it as an empty list, and continue with whatever it can still process.

The attachment lookup near the top of this code and `GetProjectFilesList` are not `async`. They return `Task` objects directly, and their catch blocks log the exception and then `return null`. That null is the `Task` itself, not its result. Any caller that does `await GetProjectFilesList(...)` then awaits a null task and throws a NullReferenceException, so the logged failure turns into a crash. I will make both catch paths return `Task.FromResult<...>(null)`. Callers then get a completed task whose result is null. Making the methods `async` would also work, but it would change how the rest of each body builds and returns its tasks. Wrapping the null is the smallest fix that keeps the current shape.

A null result still causes trouble further down. The download routine iterates `jobAttachments` and `linkedFilesList`. So in both places I coalesce the awaited value with `?? new List<JobAttachmentResponse>()`. `GetJobAttachmentsList` can probably also yield a null result on failure, so I guard it the same way, although its body still needs a look.

A test should force both fetches to throw. It should check that the download path finishes without an exception and simply includes no job or linked files. A second case should check that successful results still pass through unchanged.